The radio form and the IOT form each fill their three extension function combos (" - ", "Input", "Output") and three mode combos ("Off", "On") with the same option lists. The setup loops are copied into both forms. If an option is added or renamed in one form, the other can silently fall out of step. The two forms should take these lists from one place, so that a change reaches both. Nothing the user sees should change.

Today the initialisation routine of frmRadio loops over cmbRadioExt1..3_Funcionalidad and cmbRadioExt1..3_Modo. It assigns a fresh List(Of String) as each combo's DataSource and sets SelectedIndex to 0. frmIOT does exactly the same with cmbGsmExt1..3_Funcionalidad and cmbGsmExt1..3_Modo. Only the controls differ, so I'll lift the two loops into a Friend Shared method on frmRadio that takes the function combos and the mode combos as two SfComboBox arrays. frmIOT then calls it as frmRadio.Rellenar_Combos_Extensiones. A shared module or a base form would also work. A base form is too heavy for designer-generated classes, though, and a static helper on the form that already owns the logic keeps the change small. Each combo still gets its own new list instance, which matters so the combos don't share one binding source and move together.

The call must stay before DetectarCambioDeContenido(Me) in both forms. The comment there says the initial values must not count as user changes, and SelectedIndex = 0 would otherwise trip the detection. frmIOT's Syncfusion.WinForms.ListView import may no longer be needed once its loop goes. Whether that holds depends on other uses of SfComboBox in that file, so I'll check that it still compiles. A test should confirm that on both forms every function combo lists " - ", "Input", "Output" and every mode combo lists "Off", "On", all with index 0 selected, and that no content change is flagged right after the form opens.